With several items selected in an editable canvas, pressing on the edge band of any selected item other than the first one does not resize it. Every selected item should show its resize edges. Dragging any selected item's edge should resize that item, not only the first.

In the mouse handling, when the press falls in a transparent border area, I set MouseAction side flags with IsInLeftBound(x), IsInRightBound(x), IsInTopBound(y) and IsInBottomBound(y). Those helpers take only the coordinate, so they probably compare against one fixed set of bounds, most likely the first selected item or a shared rectangle. For other selected items the edge test then fails, so no side flag is set and no resize happens. The code at this point already has rect for the item under the cursor. I'll pass its Left, Right, Top and Bottom, cast to int, into each helper. I'd rather do that than keep stored state and try to keep it in sync.

The helper signatures change to take the edge value. Each body and any other callers still need a look so they use the passed edge. That includes the band width, whether it is inside or outside the edge, and whether it is inclusive. A test should select two items and press just outside the second item's right edge, around x=302 for an edge at 300. It should drag 20 pixels and assert the width becomes 120.